The ICompuScale interface does not expose the optional 'A-2-L-DISPLAY-TEXT' string element of a compu scale. Tooling that reads or edits ASAM/AUTOSAR computation methods therefore cannot get at that value through the interface, even though it sits alongside SHORT-LABEL and SYMBOL.

In the same interface, the XML doc comments on the split and project-file members are vague. They read like "move to autosar project file (see the class)" or "Gets owner split carrier." and do not say which class.

The element should be reachable like its siblings, and the doc comments should name the implementing member they refer to.

Right now the compu scale interface declares descriptors for the optional string elements such as SymbolNamePattern and ShortLabel, each an IPrimitiveDescriptor<string>. The 'A-2-L-DISPLAY-TEXT' element has no descriptor. Callers working against the interface have no typed way to read or set it, so the display text is out of reach unless they drop down to the concrete class.

The gap is simply a missing member. I add an A2LDisplayText property of type IPrimitiveDescriptor<string>, documented as "the 'A-2-L-DISPLAY-TEXT' optional string element". I place it between SymbolNamePattern and ShortLabel so it reads in the same order as the neighbouring optional string elements.

I could fetch the value through some generic element lookup instead. I am not doing that, because every other optional string on this type already has its own typed descriptor. A one-off access path would be inconsistent and would lose the typed descriptor behaviour that consumers rely on.

Adding a member to an interface breaks every implementer, so the CompuScale class has to provide A2LDisplayText with the matching descriptor. I still need to check whether other types implement this interface, such as mocks or adapters. Serialization of the element probably needs wiring too, so that 'A-2-L-DISPLAY-TEXT' round-trips through XML; I need to confirm how the existing optional strings are registered. Because the element is optional, an absent element has to stay absent and must not be written out as an empty string.

The second part of the work is documentation. The split and project-file methods carry summaries like "has unique autosar project file (see the class)". "See the class" tells the reader nothing in IntelliSense. I am rewriting these to name the member they mirror, for example "Does what <c>CompuScale.HasUniqueAutosarProjectFile</c> does: has unique autosar project file." This applies to HasUniqueAutosarProjectFile, BelongsToAutosarProjectFile, MoveToAutosarProjectFile, CanMoveToAutosarProjectFile, MoveToThisAutosarProjectFileOnly, CanMoveToThisAutosarProjectFileOnly, AddSplitToAutosarProjectFile, CanAddSplitToAutosarProjectFile, GetAutosarProjectFileForNewSplittable and the three BareInternal methods. "Gets owner split carrier." becomes "Gets the owner split carrier." The same wording change is going into sibling interfaces such as ISwDataDefPropsContent, IMemoryUsage and IPersistencyDataRequiredComSpec, each naming its own class. I keep the pattern identical everywhere so the comments stay uniform. Signatures stay the same for all of these methods; only the comments change.

For tests, I want to pin down that A2LDisplayText on a compu scale loaded from XML holds the text given in 'A-2-L-DISPLAY-TEXT'. Setting it through the descriptor should serialize back under that exact element name, in the position the schema expects relative to SHORT-LABEL. A compu scale without the element should report it as unset and should not emit it on save. The documentation changes need no tests beyond the build still succeeding.